The wizard window's message handling compares incoming Win32 message IDs against bare hexadecimal numbers. That makes it hard to see which window messages the wizard reacts to, and easy to mistype one. The wizard should name the messages it handles, and its behaviour should stay exactly the same.

The wizard namespace already holds internal helper types next to the IPageWizard interface. Where the wizard window inspects a message, it probably tests raw numbers. I want one internal enum, Msg, placed just before IPageWizard. It names only the messages the wizard looks at: WM_CREATE 0x0001, WM_DESTROY 0x0002, WM_ACTIVATE 0x0006, WM_CLOSE 0x0010, WM_QUIT 0x0012, WM_NCDESTROY 0x0082, WM_COMMAND 0x0111 and WM_SYSCOMMAND 0x0112. Pulling in a full Win32 message table or a P/Invoke library would be far more than this window needs, and keeping the enum internal keeps it out of the public surface.

The values have to match the Win32 constants exactly. A wrong number would quietly stop a handler from firing rather than fail loudly. The call sites that compare a message ID still need a look, so each literal gets replaced with the matching Msg member, with a cast to int where needed. A test should probably drive the wizard on a UI thread, such as the new test host's, and confirm it still reacts to close and command messages as it does now.